Callers can't ask a geodatabase dataset class whether it is registered as versioned. The only way today is the out-parameter registration-info call, and code written against the interop layer expects a simple boolean property. Dataset classes that implement IFeatureClassContainer should expose this read-only versioned-registration status.

This class is a COM interop wrapper in ESRI.ArcGIS.Geodatabase. It declares its members as extern properties marked MethodImplOptions.InternalCall, and most of them are explicit implementations such as IDataset.Workspace, IDataset.Category and IFeatureClassContainer.Classes. Existing callers use IsRegisteredAsVersioned, which is not declared here. The fix is to add a read-only bool getter, declared extern with InternalCall like its neighbours, so the runtime routes it to the COM object.

I'm declaring it public virtual rather than as an explicit interface member because sibling dataset classes expose the same getter publicly and callers probably reach it on the class directly. The versioned-object interface also gains the property, alongside GetVersionRegistrationInfo, and a separate IVersionedObject3 interface declares it too. I still need to check whether this class should list one of those interfaces in its base list so that casting to it works. The accessor has no managed body, so a test can only check by reflection that the property exists, is a bool getter and carries InternalCall.